The album permissions dialog should stay reusable after it is dismissed. Today, saving the default permissions and applying them to all albums closes the form outright. Dismissing the window the normal way also closes it. The app holds this form as a long-lived object and shows it again with ShowDialog, so each later opening must work and keep its panel state.

Right now the handler that saves the default permissions calls Album_UpdateDefaultPermissions(perms, true) and then calls Close(). It leaves no DialogResult. The comment beside it claims that closing a modal form keeps it for the next ShowDialog, and that hiding it instead leaves the main form disabled under Mono. Nothing stops the user's own close, such as the title-bar button, either. The form is used as an object and reopened, so I don't want any path to really close it. It is safer to keep the instance and permissionsPanel1 alive than to rely on the close being undone.

I will hook the Closing event in InitializeComponent with a handler that sets e.Cancel and calls Hide(). I'll change the save handler to call Hide() too, and update its comment. That comment's warning about Mono and the disabled main form still needs checking. A test should open the dialog, save the defaults, close it through the window, then reopen it with ShowDialog. It should confirm the panel state survives and the owner form becomes usable again.